ExtractLinks in DataWebSpider only returns links whose href value is in double quotes. Links written as href='...' or as an unquoted href=... are matched by the pattern but then silently dropped. The spider therefore misses pages on sites that use those styles. It should return links in all three forms, with the same filtering as now.

The regex in ExtractLinks already has three alternatives: double-quoted, single-quoted, and unquoted values ending before whitespace. Each alternative captures into its own group. The loop only reads Groups(1), so a single-quoted or unquoted match gives an empty string. The String.IsNullOrEmpty check then discards it, and the comment even says so. Only one alternative can match at a time, so the other two groups are empty. Joining Groups(1), Groups(2) and Groups(3) gives exactly the one captured value. That is simpler than rewriting the pattern to share a single group, and the existing javascript: check, the exclude-prefix check and the empty check keep working unchanged.

One edge case stays: an unquoted href must be followed by whitespace, so one ending directly in '>' still isn't matched. A test should feed all three forms and expect each URL back, with javascript: and excluded prefixes still skipped. While I'm here, GetBody passes vbNullString to Regex.Replace. I'll use String.Empty instead, which is clearer.